The value read from a request or response file's PurchaseOrder element is called `licenseId` throughout the license helper code. That includes the out parameters of the import methods and the parameters of the XML builders. In the form it becomes `standardpurchaseOrder`, and the label next to the purchase order box is `lblTcLicid`. The value is a purchase order, not a license ID, so the mismatched names mislead anyone reading or calling this code. The names should say "purchase order" consistently, with no change in behaviour or file format.

In this helper, `ImportLicenseRequestFile` and `ImportLicenseResponseFile` both null out their out parameters at the start. They then fill one of them, `licenseId`, from `nodePurchaseOrder.FirstChild.Value`. So the parameter only ever holds the PurchaseOrder text, and its name is simply wrong. The builders `BuildLicenseReqXml` and `BuildRestoreLicenseReqXml` take a `licenseId` argument and write it back into a CDATA section under a "PurchaseOrder" element. On the form side the same value travels through a local called `standardpurchaseOrder` into `tbPurchaseOrder`, and the label beside it is `lblTcLicid` even though its text reads "Purchase Order".

I'm renaming to `purchaseOrder` everywhere rather than just adding comments or fixing one layer. A partial rename would leave the import side and the build side disagreeing, which is how this confusion probably arose. These are out and positional parameters, so existing callers compile unchanged. Only named-argument callers would break, and a search of the project should confirm there are none. The label rename touches the designer-generated declaration, the `Controls.Add` call, the property block and the `Name` string together. Its text, location, size and tab index stay as they are. While in the form, I'll also correct the delegate used to invoke `DisableMainControls`, which currently constructs an `InvokeEnableMainControlDelegate`. That is probably the same kind of naming slip.

Nothing about the XML changes: the element names and the system ID trimming stay as they are. A useful test imports a request file and a response file and checks that the purchase order out value equals the PurchaseOrder CDATA. It should also build a request from that value and check that the PurchaseOrder element round-trips identically.